The random index picking and round setup in BoxController are hard to follow because of their local names: `x`, `isseted`, `xx`, `nn` and `deltaList` say nothing about what they hold. A throwaway `time` variable also exists only to be logged. ObjectsController has a near-identical `getPosition` with different, equally vague names (`tmp`, `find`). The names should say what the values are, and the two pickers should read the same way, so the next person can follow the face and index assignment quickly. Game behaviour, the log output and the values passed on must not change.

BoxController's `getPosition` draws a random integer from `Random.Range(0, sprite_false_top.Length)` up to ten times. It scans `positionsIsset` for that value and stops at the first draw that isn't in the list. Whatever the last draw was gets returned. The draw is kept in `x` and the "found in list" flag in `isseted`. Neither name tells a reader that `x` is a sprite index or that the flag means the index is already taken. ObjectsController has the same loop over `positions.Length`, with `tmp` and `find` in those roles. Reading one and then the other means translating names twice for the same idea.

The round setup further down has the same problem. It fills `positions`, then pulls three distinct entries out through `nn`, `n2` and `n3` into an array called `xx`. Each entry indexes the false/true sprite arrays for the top, left and right faces. The three values are then copied into `deltaList`, sorted and passed to `objectsController.startNewGame`. Nothing about them is a delta. They are the same indexes in ascending order, which the existing comment already says. The coroutine that plays `Animations[0]` also stores `Time.deltaTime * 25` in `time` only to pass it to `Debug.Log`, which adds a line without adding meaning.

I'll fix this by renaming, not by restructuring. One option is to fold the three copy-pasted draw-and-remove blocks into a loop over the faces. Another is to share `getPosition` between the two controllers. Either would touch ordering and Random call sequences, and that needs a separate look. A rename keeps every `Random.Range` call in the same order with the same arguments. So `x` and `tmp` both become `index`, and `isseted` and `find` both become `taken`. That gives the two pickers the same vocabulary. In the setup, `xx` becomes `indexes`, `nn` becomes `n1` to match `n2`/`n3`, and `deltaList` becomes `sortedIndexes`. In the coroutine I'll log `Time.deltaTime * 25` directly and drop the local.

The main risk is a missed occurrence or a name collision, so I'll check each new name against the scope it lands in. `index` and `taken` are local to `getPosition`. `indexes` and `sortedIndexes` live inside the setup block, and I need to confirm no field or parameter with those names exists in BoxController. Inlining the log expression doesn't change when `Time.deltaTime` is read, because it is still evaluated at the same statement, just before the 1.2-second wait. The `Debug.Log` format string `"{0} \\ {1} \\ {2}"` stays as it is and only its arguments are renamed. The ObjectsController comment refers to `tmp`, so it has to be reworded to talk about `index`. The claim that integer `Range` excludes the upper bound stays.

Nothing outside these methods should need to change, because only locals are renamed. `getPosition`'s signature, the `GranAccept.spriteElement` constructor calls, `setLeftSprite`, and the `startNewGame(a, b, c)` call keep their shape. The `gameStarted`/`stars` star-destruction check after `startNewGame` is left alone.

A test should pin down that nothing observable moves. With `Random` seeded identically, both `getPosition` methods must return the same sequence as before for a given `positionsIsset`. That includes a list containing every index, where the last draw still comes back. After a round starts, each face's `GranAccept.sprite` must pair the false and true sprites of the same index. The three indexes must be distinct, and `startNewGame` must receive them in ascending order. The index log line must print the same text as today.